The Outlook folder extension methods are cluttered with casts to the underlying `_NameSpace` and `_PropertyAccessor` interfaces and a temporary variable that add nothing. As part of a readability cleanup, this code should read plainly, and folder lookup and parent resolution must behave exactly as before.

Right now the folder lookup casts `session` to `Outlook._NameSpace` before calling `GetFolderFromID` with the folder's `EntryID` and `StoreID`. It stores the result in a local only to return it on the next line. The parent-folder helper also casts `propertyAccessor` to `Outlook._PropertyAccessor` just to read `Parent`. The variables are probably already the coclass interfaces (`NameSpace`, `PropertyAccessor`), which derive from those underscore interfaces. If so, the members are reachable directly and the inner casts are noise. I plan to call `session.GetFolderFromID` and return its value directly, and to read `propertyAccessor.Parent` without the inner cast. The outer cast to `Outlook.MAPIFolder` has to stay because `Parent` comes back as a plain object.

This matches the related cleanup: single-letter parameters renamed, redundant casts dropped, temporaries inlined. There is no intended behaviour change, and COM release handling stays where it is. One thing to confirm is that the calls compile without ambiguity. The coclass interfaces also merge in event interfaces, and those sometimes clash on same-named members. A test should pin down that both helpers still return the same folder for items in default and non-default stores.